The wall layout wizard page reports the same generic "validated" result for both directions of its dialog update, and a bare "invalid data" result when no layout is loaded. The host cannot tell these outcomes apart. Each path should report a result that says what happened.

Right now UpdateDialogData returns NoOperation when re-entered through the updatingDialogData guard. It returns DataInvalid when _layout is null. Both branches end in DataValidated: the one that writes the option buttons' choice back as a CenterlineAdjustmentType, and the one that sets optOuter.Checked from targetWall.AdjustmentType. A caller therefore cannot tell a write into the layout from a refresh of the controls. It also cannot tell "no layout yet, abandon this step" from a real data error.

The UpdateDialogDataResult members used across the dialog pages are being replaced, so this page has to move too. The re-entry guard becomes None. A missing layout becomes Cancel, since for a wizard step that reads as abandoning the step rather than bad data. The dialog-to-data branch becomes SuccessAndStop, so no further update runs after the write. The refresh branch becomes plain Success. The guard flag is still cleared in the finally block. A test should check all four outcomes, including None on re-entry.